The step comments in the mobile conversion routine carry labels that do not add up. The template part runs 0, then a through f, and the next part jumps to 2 and 3, with no step 1 anywhere. A reader naturally looks for a missing step 1, or wonders whether the lettered items are sub-steps of 0. I want these comments to describe each step plainly, without misleading sequence markers. The conversion itself must behave exactly as it does now.

The routine first creates the output folder. It then reads the chosen template from the template\convertmobile folder under Program.appfolder. From that template it pulls the title, body, tail and parameter-definition blocks. Each block comes out through textconvert.getoncestringwithsub with a Singleline regex. It strips bracketed annotations from the parameter text and splits the parameters on "\r\n". After the template banner, it splits Program.inputlist into lines and builds the output.

Each of these steps has a comment prefixed with a marker: "0.", then "a." to "f.", then "2." and "3.". Because there is no "1.", it reads as if something was deleted. The letters could be sub-steps of 0 or a separate scheme. That ambiguity is the whole problem. The descriptive text after each marker is still accurate. For example, the one on the parameter split states the expected [参数名=][步长=][初始值=][范围=][重复=] or [参数名=][步长=][初始值=][范围=] format.

One option is to renumber everything consistently, say 1 to 8. That would keep a visible order. But the order is already obvious from the code, and the banner lines already split the template part from the input part. Numbers also drift again as soon as someone inserts a step. So I'll drop the markers and keep the descriptive wording unchanged, Chinese and English alike.

Only comments change. The regex patterns, RegexOptions, string literals and control flow stay exactly as they are. No test can tell the difference, so the bar is that the project still builds and a conversion run produces the same output as before. Other routines in this file may use the same numbering style, so they probably deserve a look for consistency.